The generic singleton base class behind AudioManager and AdsManager has a name, TorraLio, that says nothing about its purpose, so every call site reads as noise. The base should be renamed to something self-explanatory, with every caller, including the Ball script and the tests, updated.

The base class is documented as a singleton (单例模式), and its name is unclear. Every script that plays a sound or shows an ad reaches its manager through it. In this Ball script, OnMouseDown plays "button" through TorraLio<AudioManager>.Instance. OnCollisionEnter2D does the same for "cldEffect" when it hits GameItems, Bowl or Bar. I'm renaming the class to MonoSingleton<T>, since that says what it is: a MonoBehaviour-based singleton. The `where T : MonoBehaviour` constraint and the static _instance stay as they are. A type alias or a thin subclass keeping the old name would only keep the confusing name alive, so a clean rename across the whole project is better.

Any reference left on the old name would fail to compile, so nothing can be missed. That means AudioManager and AdsManager inherit the new name, and so do BowlSuccess, GoHome, Replay, ClickLevelCard, RuntimeCtrl, SoundCtrl, AddBalls and InitAds. The JobTests music test that checks IsMusicPlaying and StopMusic also moves over. Behaviour shouldn't change. The existing music test should still pass unchanged apart from the name.